In survival quests the hero stays put when no enemies are around, while in every other quest type it keeps advancing. Survival stages should behave the same way: the hero walks forward toward the right edge of its move range until the battle completes.

Today HeroAutoSeekState.Update moves the hero right only while the scene is not complete and the hero's x is below moveRange.xMax minus 0.5. It has one more guard: it skips movement entirely when scene.quest.objectives is a QuestObjective_Survive. The summary comment even documents this exception. So in survival stages the hero idles at its spawn point, which is the behaviour we no longer want. The fix is to drop the survive check and fix the comment to match, rather than add a survival-specific target position. The existing moveRange bound already stops the hero at the edge, so no extra clamp is needed.

The other files changing at the same time probably adjust survival spawning or the camera, and I still need to check that nothing else relies on the hero holding its position. A test should show that in a survival quest with no enemies the hero flips right and advances until x reaches xMax minus 0.5, and that it stops once isComplete is set.